Extracting a block attribute value by tag can go wrong in two ways. Attribute collections may hold invalid or erased ids, and opening those causes failures. Hidden attributes in dynamic blocks are skipped before their tag is counted, so duplicate-tag suffixes drift from the ones used elsewhere and the wrong attribute's value gets returned. Extraction should ignore dead attributes and match tags consistently.

The loop over `attribCollection` currently calls `rot.GetObject` on every id without checking it. An id that is invalid, erased, or effectively erased can throw or give back an object we should not read. I will check `IsValid`, `IsErased` and `IsEffectivelyErased` first and skip any id that fails. That is cheaper and clearer than catching exceptions from `GetObject`.

The second problem is ordering. `GenerateUniqueTagName` records each tag in `tags` so that later duplicates get a distinct name. Right now the dynamic-block invisibility check runs first, so hidden attributes never reach `tags`. A visible attribute with the same tag then gets a different suffix than it probably gets wherever the property names are built. I will generate the unique tag before the visibility skip, so every real attribute takes part in the numbering while invisible ones in dynamic blocks are still never returned.

Tests should cover a dynamic block whose hidden attribute shares a tag with a visible one, checking that the right value comes back. They should also cover a collection that contains an erased attribute id. I still need to compare this with how the property-listing side numbers tags.